When a campaign stage is cleared, the success panel shows the gold gathered during the run under "Golden", but that gold is never credited. Only the first-clear reward of 400 gold reaches the player's balance. The run's gold should be added to the balance along with the reward, so the panel and the wallet agree.

Right now GSMissionSuccess writes GameScore.totalGolden into the Golden label and then moves on to the gift groups. UserInfo's gold only grows by the StageFinite first-clear amount. The stage test confirms this: it expects exactly gold + 400 after the success panel, with 5 diamonds. So the number on the panel is only for show. The simplest fix is to call GameDataMng.UserInfo.AddGold(GameScore.totalGolden) right where the label is filled. That place runs once per success panel, and it ties the credited amount to the value the player sees. Crediting during the battle on each pickup would be another option, but it would change every mid-run balance check and would also pay out on runs that fail.

The stage test should read the Golden label as an integer and check that it is positive, so a run that picks up nothing can't make the test pass by accident. The balance should then be gold + golden + 400. The diamond, label and first-reward checks stay as they are, and the test name should say the stage's gold is paid too.